The utility-accounts test that types a bill into the grid's new-row line does not cover two things users run into. First, the site cell's drop-down should list the sites, including MAIN, so a bill can be tied to an existing site. Second, a bill entered with Enter must be saved exactly once, even when leaving the grid afterwards commits the new row again. Without these checks, an empty site list or a duplicated bill in UtilityAccount could ship unnoticed.

Today the test gets grdUtilityAccount, sets SiteCode, AccountNumber, Amount and InvoiceDate directly on NewRowInfo, and calls the private CommitNewRow once through reflection. It then checks that the Amount stored for that account and utility type is 125.5 and waits for the row to be listed. Because the SiteCode value is written straight into the cell, the editor the user actually sees is never opened. So nothing shows that the site drop-down is filled. Because commit runs once, a second commit that inserts the same bill again would also go unseen.

For the drop-down, I make the new row current, begin the edit on the SiteCode cell, and cast grid.ActiveEditor to RadMultiColumnComboBoxElement. Then I read the first cell of each row in its EditorControl, cancel the edit, and assert that MAIN is offered. Under Mono the grid opens no editor the first time a combo cell is edited, so I begin the edit, cancel it, and begin it again, just as a user would click twice. That workaround needs a comment, or someone will later strip it out as redundant. I do all of this inside OnUi and return the site codes as a plain string array, so the assertion runs off the UI thread without touching grid objects.

For duplicates, I invoke CommitNewRow twice: once for Enter on the new row, and once for leaving the grid. Then I assert that a COUNT(*) for the account number is "1", which pins that exactly one bill exists. The Amount check and the wait for the listed row stay the same. If the form's handlers insert on every commit, this test will fail, and that is the behaviour it is meant to expose.